The document-building and name-formatting code in the workflow data handler carries leftover clutter. There is a root element held in two variables, an array copied into a second local only to be looped over, and loop variables named `temp` and `x` that say nothing about what they hold. This makes the code harder to read and review. The cleanup should make it clearer while the XML output and formatted names stay exactly the same.

In `CreateNewDocument`, the code creates a "Commissioning" element into `root`, then assigns it to `XmlNode mainNode` and never uses `root` again. Inside the loop, each entry of `item.ItemValues` is called `x`, and the child element is built into `temp`, which is declared outside the inner loop. In the two name-formatting blocks, `nameSplitted` is copied into `nameSplittedArray`, and the while loop reads only the copy. None of these aliases does anything. They are noise and probably come from mechanical rewriting.

I will create the element straight into `mainNode` and rename `temp` to `nodeToAdd` and `x` to `value`. In both formatting loops I will drop the `nameSplittedArray` local and index `nameSplitted` directly. I considered also turning the index-driven while loops into foreach and moving the `nodeToAdd` declaration into the inner loop. I will leave both alone for now. The while bodies use `i` and advance it in ways I still need to check, and keeping the control flow as it is keeps the edit purely cosmetic and easy to verify.

The copy is a plain reference to the same array, so removing it cannot change what the loop sees. The same holds for the `root`/`mainNode` alias, because `AppendChild` receives the same element either way. No other file needs to change. A test should serialize a sample list of `SerializedFeatureItemData` and check that the XML is byte-identical to the current output. It should also run `FormatName`-style inputs through both branches, including names with underscores, spaces and a leading digit, and check the results are unchanged.